The enemy health display code is hard to read because its names say nothing. The field that remembers the last drawn value is called `tmpHp`. The text being built is `strs`, and the divided value in each unit branch is just `a`. Anyone changing the K/M/B… formatting or the skip-if-unchanged check has to work out what each one means first. I want these names to describe their roles: the value currently on screen, the formatted health text, and the value scaled to the unit. What the display shows and when it redraws must stay exactly the same.

`SetHp` takes a double and returns early if it equals the private field `tmpHp`. Otherwise it turns off the digit template objects and builds a string. Below 1000 it uses `hp.ToString()` directly. Above that, each range divides by a power of a thousand and copies the characters of the quotient up to and including the first digit after the decimal point. Each range then appends its suffix letter: K, M, B, T, P, E, Z, Y or S. Past the last range it falls back to the raw `ToString()`. It then walks that string to instantiate digit objects and finally stores `hp` back into `tmpHp`.

The trouble is purely in the names. `tmpHp` sounds like scratch space, but it is a cache of the last value drawn, and the early return depends on it. `strs` is plural and generic, yet it is the single label being assembled. `a` appears in nine near-identical branches and gives no hint that it is `hp` expressed in the branch's unit. I'll rename them to `shownHp`, `hpText` and `scaled`. Each name states its role where it is read.

The code also suggests a bigger move: fold the nine copied branches into a loop over a unit table, or a helper that takes a divisor and a suffix. That would reduce repetition, but it changes the structure of the formatting path. Any difference in how the divisors or comparisons are expressed could shift output at the range edges. I want this pass to be reviewable as a no-op, so I'm limiting it to renaming. A structural cleanup can come separately, with its own checks.

Scope and collisions are worth confirming. `scaled` is declared separately inside each `else if` block, just as `a` was. The blocks are sibling scopes, so reusing one name in all of them compiles fine and shadows nothing. `hpText` is declared once at method level and assigned in every branch, including the first and last. The final `foreach` over the string must switch to `hpText` too, or the build breaks. The loop variable `item` is already used both for the characters of `scaled` and in the outer loops. I'm leaving it alone, because those loops are also in separate scopes.

`shownHp` is private, so nothing outside the class can refer to it. Inside the class I need to update both the comparison at the top of `SetHp` and the assignment at the end. Its initial value of -1 stays the same, so the first call still draws. No other file needs to change. Since this is a MonoBehaviour, I should still check whether any serialized data depends on the old name. The field isn't marked `[SerializeField]`, so probably nothing does.

Since behavior must not move, a test should pin the exact string produced for representative values across the ranges. Examples are a value under 1000, something in the thousands with a fractional part, a value just below each switch-over point and one just above, and a value past the last range. It should also confirm that calling `SetHp` twice with the same value skips the rebuild the second time. After that call, the set of digit objects should be the same as after the first.